When a formula script fails, the change-notification callbacks it attached to parameter values, analysis values and nutrient constraints stay attached. Later edits then keep marking the formula dirty through stale handlers. A failed run should leave the formula's notification state clean, the same as a successful run does.

Before the script runs, the code hooks `NotifyChange` on each of `currentParameterValues` so that value changes mark the matching part of the formula dirty. It also wires `currentAnalysisValues.NotifyAnalysisValueChange` to an `analysisValueChanged` action. The comment says the hooks are detached after a successful run, and the analysis and constraint hooks are probably handled the same way. The failure branch restores the display settings and calls `VisualizeAllData` before rethrowing, but it never detaches anything. After a thrown script error, the handlers stay live on objects that outlive the run.

The fix is to null all three sets of hooks at the top of the failure branch, before `RestoreOriginalSettings` and the re-visualization. That way neither of those steps can fire dirty-marking callbacks. A finally block would also clear them, but it would run after visualization, so the failure path still needs clearing up front. I also need to confirm the success path clears `currentNutrientConstraints` too. A test should throw from a script, then change a parameter value, and assert that the formula is not marked dirty.